Outside test programs have no way to drive the PACS viewer today. Nothing in the viewer listens for them, so they cannot learn when the viewer has finished starting up, cannot hand it data-source credentials, and cannot route its debug messages into a log. The viewer should start in a state where an automation client can attach at a known address, and it should be possible to point at a different address when the viewer is launched.

Right now the startup sequence creates the analysis service and its monitor, then builds the DataSources, runs UserAuthentication against them, and creates the main form. Nothing accepts outside calls at any point. A PacsViewerAutomationHost type now exists that serves the automation provider at an address, and the viewer start has to own it. The ordering matters. The host has to be running before DataSources and UserAuthentication, because the data-source credentials may arrive through it; the test calls SetDataSourcesCredentials and then reads them back with GetDataSourceLogin. Before Start I also give it app.UIDispatcher so that calls coming in can reach the UI thread. For the address I use the /AutomationHost= command-line value if it is present, otherwise HostAddresses.PacsViewer, and I read it through App.CommandLine.

A client registering for the ready event should only be called back once the viewer can actually be used. So I call SignalReady in the same handler that runs SetFinishedLoading and OpenInitialStudies, after both. I call Stop once Application.Run returns. Stop is not in the finally block, so an exception thrown during startup skips it; that probably needs a look. A test should pin down three things: Echo works, IsHostReady stays false and the client is not called back until SignalReady, and credentials round-trip.